The playing tests leave most of the full version unchecked. On the results screen only Next is exercised. In the pause menu only restart is. On Amazon only the "looser" achievement and the room score are checked. Nothing covers the skip button that paying players get, the results screen's replay, levels and rooms buttons, or the achievements for electricity, hop counts, total stars and finishing a room.

I want these paths covered, reached the way a person reaches them, including buying the full version through the upsell. Regressions in paid features and store achievements are otherwise invisible until release.

Every test in the file starts from the free game. `to_level` goes from the start menu to Level_101. `pick` chooses a level from the level select in the open-levels mode. The finish test only checks the results screen, the saved progress, and that Next opens the next level. The pause test checks that time stops and that restart brings back Level_101's helper. The Amazon achievement test drives one fall-out and one finish, so it only sees "looser" and the leaderboard score. The skip button exists only in the paid game, so neither the results screen nor the pause menu has ever been tested with it.

I want a helper that buys the full version the way a player does. It taps Play and lets the start settle. It has the test's billing setup stand paid, then goes through the upsell taps and the "answer ok" dialog. It then picks the first room and its first level, and skips the intro clip with Escape. The helper returns what the game said, so `to_level` can keep waiting for "Level_101 loading" as it already does. I prefer this to flipping a world flag directly. It exercises the upsell screens too, and the level flow stays the one players see. Buying does leave `world.is_freemium` changed for later tests. Each paid block therefore runs in try/finally and sets it back to true. The Amazon test gets the same guard for `world.is_cheat_levelopen`, because it now goes through `open_levels`.

For the results screen, the full game should show `mf_skip` active at (390, 89). Replay at (108, 89) should start Level_101h, the helper, first. Levels at (249, 89) should land on the level select, which shows `mf_level` at (240, 844). Rooms at (531, 89), followed by a leftward swipe, should bring up the next room, "Chocolate", with its candy count "3 / 54". After the replay and the levels returns I re-enter Level_101 with Escape through `to_level` and play `to_finish` again.

For pause, tapping (60, 902) opens the menu, and `mf_skip` should be active at (390, 128). Tapping it should load Level_102h. The saved progress should also record level 0,0 as completed and 0,1 as opened. Skipping must count as a completion and not just jump ahead.

On Amazon, after the fall-out I pick Level_104 at (575, 844). There a tentacle drag onto the electricity should report "electroshockfan at 2%". For the drifter I set `ache_Good_Jelly_drifter_cnt` to 49 first, so one more hop crosses the threshold. That hop should report "goodjellydrifter at 100%" and "excellentjellydrifter at 1%", and store `ache_Good_Jelly_drifter` as 1. Playing 50 hops in a test is impractical. Next I mark levels 1 through 19 of room 0 completed with three stars. Finishing Level_101 then completes the room. Besides the score, it should report "goodjelly at 100%" for fifty or more stars and "cakeslevels at 100%".

The test names change to match what they now cover. The header comment gains a note that the full version is bought through the upsell. The exact screen points and the fixed waits depend on layouts and timings elsewhere, and still need a look if they fail. The hop gestures in particular probably need tuning against Level_104's geometry.